When a tutorial message is switched off in the database, the guide breaks. It leaves an empty slot where the message was and may show messages out of order. Inactive messages should be skipped cleanly, and the guide should still run in order and reach its closing message without errors.

In dialouges, the first query sizes each group's array, such as btns_des. It counts every row in dp1_tutorial_messages for the language, whatever its status. The fill query takes only rows with is_active = 1. So an inactive row makes the array one slot longer than the messages that fill it, and that slot stays null. Stepping through the guide with next_btn then probably lands on the null slot or never reaches des_end. The fill query is also ordered only by group_name, so message order inside a group depends on the database. I will make the counting query filter on is_active = 1 as well, and order the fill by iddp1_tutorial_messages inside each group. That is simpler than trimming nulls afterwards, and it keeps a group with active rows replacing its fallback array.

For the test, I will deactivate btn_des_2 through SqliteManager before starting a new game. After yes_btn and one next_btn, the guide should show btn_des_3. Eight more next_btn presses should end on des_end, with no errors.